The firing code in WeaponBehaviour is hard to read because its short-lived projectile variables look like class fields. They carry leading underscores and numbered names such as _bullet4, _bullet3, _hole, _net2 and _bomb, while the real serialized prefab fields (_rifleBullet, _net, _bigBomb and others) use the same underscore style. Readers cannot tell at a glance what is a field and what is a temporary, or which weapon a _bulletN belongs to. Each local should get a clear name that fits its weapon. Firing behaviour, sounds, forces and cooldowns must stay exactly as they are.

Each firing branch in WeaponBehaviour does the same thing. It plays a sound through SoundManager, instantiates a prefab at _barrel.position with _barrel.rotation, and then adds an impulse to the new object's Rigidbody2D. The gun branches use _barrel.up times (_bulletSpeed + _stats._bulletSpeed), except the bazooka, which uses a base of 7. The special projectiles use plain _bulletSpeed. The net uses 15f. The logic is fine. The trouble is the local names holding each instance: _bullet4 for the rifle, _bullet2 for the smg, _bullet for the pistol, _bullet3 for shotgun pellets, _bullet5 for the rocket, _hole, _bullet again for the bounce shot, _bomb, _net2, and _bullet3 again inside the burst loop.

These names cause two problems. The underscore prefix is what this class uses for fields, so a local like _bullet reads like the field _bulletSpeed's neighbour, and _net2 sits right beside the field _net. The numeric suffixes also carry no meaning. _bullet3 is a shotgun shell in one place and an smg round in the burst coroutine. I want each local to be camelCase without an underscore and to say what it holds. The names I plan are rifleBullet, smgBullet, pistolBullet, shell, bazookaRocket, hole, bounceShot, bigBomb and net, plus a plain bullet inside the three-shot burst loop.

I could go further and pull the repeated instantiate-and-push pattern into a shared helper. That would remove most of these locals altogether. The bazooka's different base, the special projectiles that skip the stat bonus, the shotgun's per-pellet random offset and the net's fixed 15f all need parameters, though. That refactor changes the shape of the method, and I want to keep this change a pure rename that reviewers can check line by line. The existing comments about impulse values and shotgun spread stay where they are.

The main edge case is C# scoping inside a switch. All case sections of one switch share a single declaration space, so every new name in a given switch has to be unique across its cases. In the gun switch, rifleBullet, pistolBullet and bazookaRocket are declared directly in their cases. smgBullet sits inside the if block and shell sits inside the for loop. None of these clash. In the special-ability switch, hole, bounceShot and bigBomb are distinct. The shield case and the others between them still need a look for locals with those names. The same goes for the skill switch around net. I also need to confirm that no class member is already called rifleBullet, net, bullet and so on. The fields I know of all carry the underscore, so a clash is probably not an issue, but I'll check rather than assume. Within each new name, the prefab field keeps its underscore, so _rifleBullet and rifleBullet are easy to tell apart.

Nothing outside these method bodies has to change. The locals are not visible elsewhere, and the serialized fields keep their names, so prefab and scene references in the inspector are unaffected. No other code file needs to be touched.

Since behaviour should be identical, the real check is that the class still compiles and every branch still calls Instantiate and AddForce with the same arguments as before. If there is a play-mode test around firing, it should pin down a few things for each weapon and ability type. The right prefab should spawn at the barrel. The impulse should use the expected base: _bulletSpeed plus the stat for guns, 7 plus the stat for the bazooka, _bulletSpeed alone for specials, and 15f for the net. The smg burst should spawn three bullets. The shotgun should spawn _stats._shotgunCount pellets.